The Trump module's view code is littered with casts that do nothing. Examples are upcasting a Button to UIWidgetContainer just to attach onClick, wrapping hotfix bridge return values in (int) or (bool), and casting evolution and title to int before calling TrumpLogic.GetPetName. They make the code harder to read and hide the few casts that really matter. The wanted outcome is the same behaviour with these casts gone across the Trump views. Display names, click handling and hotfix paths should all work exactly as they do now.

In this item class, Init wires btnFabao by casting it to UIWidgetContainer before adding FabaoOnClick to onClick, while the onPress line right above uses btnFabao directly. That suggests the cast is redundant there too. CheckUseExp casts the result of bridge.__Gen_Delegate_Imp913 to int, and UseExpItem casts __Gen_Delegate_Imp38 to bool. The name-label setup passes pTrump.evolution and SysTrump.title through (int) into TrumpLogic.GetPetName. Sibling Trump views do the same things: a (Component) cast before gameObject, (object) in the DataUpdated sender comparisons, and an "as GameObject" on GameObject.Instantiate.

I only want to drop casts where the expression's type already converts implicitly to the target, so overload resolution and values stay the same. For GetPetName this probably holds if evolution and title are narrower integer types that widen to int, but I should confirm that the method takes int parameters and has no overload that would now bind differently. The bridge delegates need the same check: their return types should already be int and bool. If any were object, removing the cast would not compile, so the build itself is the guard. The sender comparisons need care. In C#, == between object and a class type is still a reference comparison unless a user-defined operator on the mode types takes over, so that needs a look. I am deliberately leaving alone casts that narrow or change a value, such as the (uint)num inside RoleAttrFormat's argument.

The same cleanup has to go into every Trump view that shares these patterns so the module stays consistent. There is no new logic to test. A check should confirm the project compiles, pet names render identically for a few evolution and title values, and the fabao button still fires its click and press handlers.